The NextPartTrigger and PrevPartTrigger cases in MarioController's trigger handling declare a temporary index variable, set it to zero, then overwrite it. The extra variable and blank lines add noise to two short branches. I want these cases tidied up with behaviour unchanged.

Right now each trigger case declares a local (idx or idx2) initialised to 0. Inside the try block it assigns int.Parse(other.name) to that local, passes it to GameManager.instance.CreatePartOfMaps, and then sets other.enabled to false. The local is never read after the try block. The catch block probably only logs, though that still needs a look, so nothing depends on the default of 0. The two variables exist only because both cases share one switch scope, which forces distinct names. Passing int.Parse(other.name) straight into CreatePartOfMaps drops both locals, removes the naming workaround, and keeps the parse inside the try.

Behaviour has to stay exactly the same. If parsing fails, CreatePartOfMaps is not called and the trigger stays enabled, so it can fire again, as the existing comment says. If CreatePartOfMaps throws, the trigger also stays enabled. Directions stay 1 for next and -1 for previous. A test should check three things: a numeric name builds the part and disables the trigger, a non-numeric name leaves the trigger enabled, and each trigger passes its own direction.